The partial class MainForm2 still reads old field names on the entries, menu items and schedule rules kept in AppState: EnableIndex, DisableIndex and FilePath. Those records now use a shared set of field names, and the other parts of MainForm2 are being moved to them, so this part no longer matches. It needs to use the current names so the project builds again. It must keep the same behavior when toggling rules for selected entries and when looking up the semi-transparent viewer and the first image entry.

This part of MainForm2 does three things. It walks AppState.SelectedEntries and, for each entry, turns on the rule at its enable index and then turns off the rule at its disable index. It searches AppState.MenuItems for the entry whose path equals SemiTransparentViewerExeName. It also reads paths from AlternateMenuItems to check file extensions. All of this goes through EnableIndex, DisableIndex and FilePath. The rest of the class now reads the same data through PositionX, PositionY and Title, with RuleName becoming Name elsewhere. So these records have probably been moved to one common shape, and this file is left on names that no longer line up.

The mapping I'm using matches the sibling files. The enable index becomes PositionX and the disable index becomes PositionY, the same pair the rename handler compares against SnapX. A menu item's or alternate menu item's path becomes Title. I could instead put alias properties back on the record types so the old call sites keep compiling. That would leave two names for the same value, and readers of this class would meet both. Changing the call sites keeps one name for each piece of data, the same way the other files are being handled.

Nothing about the logic should move. The toggle still runs the enable step before the disable step, so when both indices are equal, off still wins. The menu search that builds a new rule still starts at 1, lowercases both sides, and leaves menuIndex at 0 when nothing matches. The ClickCount search still compares case-sensitively, exits by pushing i to 10000, and leaves ClickCount unchanged when nothing matches. The DragStartX read still assumes a valid index, and the image-extension scan still leaves DragStartX alone when no entry matches. I still need to check that the type definitions really expose PositionX, PositionY and Title with the same types as before, and that no other reference in this class uses the old names.

A test should check that toggling a selection with known indices gives the same IsActive states as before, including the case where both indices are equal. It should also check that the viewer lookup returns the same index, and the same fallback when nothing matches, for a fixed MenuItems list.